Two navigation-tree defects need fixing. When a folder contains a side panel folder, looking up the outer folder should report the side panel entry that comes from the panel's hidden child. Today it does not report the right entry. For example, finding folder F whose side panel P has a hidden child and a visible child should report the hidden child as the side panel and never the visible one.

Separately, the extended technical tooltip runs "HomePage = false" straight into the next flag. Each flag, such as "Hidden = TRUE", should start on its own line so the tooltip is readable.

The helper onlySidepanelFolderChildren has a comment saying it returns false for hidden and link collection nodes and true for everything else. The code does the opposite: it returns node.IsHidden || node.IsLinkCollection. Any search that uses it to pick a side panel folder's children therefore gets the inverted set. I still need to check exactly how the callers use the predicate in the side panel search. The intended outcome is clear, though: finding F should report "sidepanel P_HIDDEN" and not "sidepanel P_SHOWN". I could keep the code and rewrite the comment, or adjust each caller. Negating the expression, so it reads !(node.IsHidden || node.IsLinkCollection), matches the documented contract, and the callers were probably written against that contract. The neighbouring noHiddenAndHomepageAndSidePanel predicate is worth a glance for the same mistake. Link collection children should be treated the same way as hidden ones.

The tooltip problem is smaller. In the non-homepage branch, the text builder uses Append for "HomePage = false", while the homepage branch already ends its line with AppendLine. Switching that call to AppendLine makes the next flag begin on a fresh line.

For tests, I'll build a small USER_MENU tree in a temp XML file. It has a folder F, a side panel folder P under it, and two URL children of P: one hidden and one visible. I'll feed the tree to the backend simulator through "simulate GetNavigationTrees", log on, and run "find F". The output must contain "sidepanel P_HIDDEN" and must not contain "sidepanel P_SHOWN". The test resets BackendSimulator.Instance.UseBackendSimulator in a finally block so other tests are unaffected. A second test finds the hidden node L_SU53 and asserts that its TOOLTIP_MORE text contains "HomePage = false", then Environment.NewLine, then "Hidden = TRUE".